Looking up a system-local config entry by a pressed key returns nothing. The hotkey settings are stored with the function as the name and the key as the value, but the lookup searches by name. Callers pass the key they received, so the query should find entries whose stored key equals it exactly.

The method in KeyValueDao that gets all system config items takes a key and appends a filter of Name LIKE @Name, binding the key to @Name. Callers therefore had to supply wildcards themselves, and without them the query matched the name ignoring ASCII case. The hotkey window writes each row with Name as the function and Value as the key. The callers probably hold a pressed key and want to know which function it maps to, so filtering on Name never matches. I'll switch the filter to Value = @Value and bind the key to @Value. I'm using equality rather than LIKE because a key is an exact token, and wildcard characters in a key string should not widen the match.

The extra fragment from StringTable.edr and the reader loop stay as they are. I'll update the doc comment on the key parameter to say it is the key, matched against the stored value. I still need to check every caller: any that passed a name or a LIKE pattern would now silently get nothing back. A test should store a hotkey row with a known function and key, then query by that key and expect exactly that row back. Querying by the function name should return no rows.